The installer's .NET check fails for modern target monikers such as "net8.0". Only forms like "net472" are recognized, so a version string with a dot is treated as not installed and no folders are probed. Dotted monikers should be recognized by their major version number.

Today IsDotNetInstalled strips "net" from the moniker and passes the rest to int.TryParse. For "net472" that gives 472 and probing goes ahead through InstallerHelper.IsDotNetInstalled. For "net8.0" the remainder is "8.0", TryParse fails, and the method returns false without probing. That means modern .NET always looks missing. The fix is to parse only the text before the first dot. Splitting on '.' and taking element zero turns "8.0" into 8 and leaves "472" unchanged, because a string with no dot splits into itself.

I'm not switching to decimal or Version parsing, because the numerical value must stay a single integer to match what InstallerHelper expects. Whether InstallerHelper.IsDotNetInstalled really handles small numbers like 8 correctly, as opposed to 472-style values, still needs a look. Tests should cover "net472" → 472, "net8.0" → 8, and junk input returning false. The comment needs updating to describe the new parsing.